Several scripts use opaque local and parameter names that hide what the values mean. Examples are the gesture result in the arm input handler, the roll argument in the game controller and weapon spawner, a health-bar fraction called "param", and a misspelled "eularAngle". Rename them so the code reads clearly and is easier to maintain. Gameplay behaviour must not change at all.

In the arm script, once a touch has lasted more than 10 frames and no move has been chosen yet, a local integer called m2 records which gesture the swipe represents. It is 1 for a downward swipe at or below -0.6 on y, 3 for an upward swipe at or above 0.6, and 2 for a sideways swipe toward the body. That last case depends on rightArm. If the swipe magnitude is under 5 it stays 0. The value then selects the hammer, swing or upper-swing animation bool for the right or left arm. The name m2 says nothing, so I will call it move. That matches what it encodes, and lastUsed already holds the same codes. The other scripts get the same treatment: tier for the roll argument, drop for the ItemDrop reference, health, borderAlpha, panelObject, and eulerAngle.

This is a rename only. The thresholds, the order of the checks and the rule that a later sideways check overrides the vertical ones all stay as they are. Every use of m2 has to be renamed in the same edit. The compiler will catch any I miss, because they are all locals. There are no new tests to add. I will check that the project compiles and that each gesture still triggers the same animation bool as before.